Protocol handler registration in the activity windows names the same wire IDs through several unrelated enums (SpriteEnum, ProtocolDefine, ProtocolCategory, MessageType, NetModuleID and others), so the numbers a window listens on are hard to check. The tower window should register its ranking-list handler by the plain module and message numbers, consistent with its handler name.

Right now ActivityTower registers OnS0586_QueryLevelTowerRankingList in OnPreOpen using (ushort)SpriteEnum.META_TYPE_WORLD and (ushort)ProtocolDefine.T2GW_QUERY_LEVEL_TOWER_RANKING_LIST. It removes it in OnPreClose with the same pair. The handler name already encodes the packet as 0x0586, which is module 5, message 0x86 or 134. ClimbTowerInforJpWindow reaches the same tower module through ProtocolCategory.TOWER. Two enums name one module, and one of them is called "WORLD", so nobody can tell at a glance whether the two windows listen on the same channel. I'll write 5 and 134 directly, the same way the other activity windows move to literal pairs such as 12/149 for S0c95. That keeps every call site readable against its handler name. I'm not adding yet another shared constant, because that would just be another alias to track down.

The important edge case is symmetry. RegisterHandler and UnregisterHandler must get the identical pair, or a stale handler keeps firing after the window closes. So I change both in the same edit. Both literals are constants, so they fit whatever integral parameter type the overload takes; the ushort casts have no work left to do. A test should open the tower window and check that a 5/134 response reaches OnS0586_QueryLevelTowerRankingList. It should then close the window and check that the same response is no longer delivered.